The device write and read jobs in the DSP amp USB code each build a two-element preset array, PRE then POST, and iterate it across every preset-dependent packet section. That array is named presets_test in both jobs. The name suggests a temporary or test-only list. In fact it is the real, production ordering that decides which presets get sent to and read back from the hardware. Anyone reading the packet loops could reasonably wonder whether a test fixture leaked into shipping code. The variable should carry a plain name that says what it is, with no change in behavior.

Two job bodies in this file each declare a local array of Defines.PRESETS holding PRE and POST, in that order, named presets_test. One job writes to the device; the other reads from it. In the write job, the array drives the foreach over cPreset in several sections. Those are the per-channel single-level section, the two EQ sections that also loop ulCnt from 0 to 1, the XO section (packet 0x74 in the read job), the delay section (0x75), and the delay reference position packet, which sends one byte per preset from devcon.DelayReferencePosition. The read job uses the array the same way for its EQ, XO and delay sections, with WR_PACKET[1] set to 0xFF.

Nothing is broken functionally. The problem is the name. The "_test" suffix implies a temporary subset or a debugging aid, yet this array is the full preset list that every preset-dependent packet depends on. Someone tidying the code might be tempted to remove it or swap in some other "real" list, and that would change the packet sequence. A reader checking packet counts, such as the comment that XO and delay send 2 × 9 = 18 packets, also has to convince themselves that the "test" array really has both presets. A neutral name, presets, removes that doubt.

I am only renaming the local. I am not replacing it with something like iterating Enum.GetValues over Defines.PRESETS. That would tie the packet order and count to however the enum is declared, and I can't be sure the enum has only these two members or that they are in this order. The explicit literal array pins the order as PRE then POST, and both the firmware protocol and the comment on nesting order probably depend on that. Hoisting the array to a shared static field is also possible. But each job is a self-contained block that already declares its own locals (uval, uval16, cCnt), so keeping it local fits the surrounding style and stays minimal.

Because the variable is local to each job, the rename has to happen in both declarations and in every foreach that references it. The write job has six foreach loops and the read job has four. A missed reference would fail to compile rather than misbehave, so the compiler catches omissions. I should check that no other local named presets already exists in either scope, which would cause a name conflict. Nothing elsewhere in the project should refer to these locals, though a quick search for presets_test across the solution is cheap.

The edge cases are limited to making sure nothing else moves. The array contents and order, the (byte)cPreset written into WR_PACKET[2], the channel index in WR_PACKET[3], and the loop nesting all stay as they are. The exception handling comments about done_event and progress are untouched.

For testing, the useful thing to pin down is that the emitted packet sequence is byte-identical before and after. That means the same number of packets per section, the same preset ordering (PRE before POST), and the same nesting, channels-outer for EQ and presets-outer for XO and delay. If there is a way to capture WR_PACKET contents against a fake USB device, comparing a full write and a full read job run would confirm this. Otherwise a clean build plus a round trip against hardware suffices.